The bet-placement code for the seat buttons names the same thing in several ways. The string that identifies a seat is called `obj` in one game module and `EChip` in another, and the chip amount is sometimes `tempBet`. Meanwhile the loops that consume these values already call them `seat` and `chip`. Readers have to work out that `obj` is a seat key before they can follow the row and column arithmetic or the validation calls. I want the seat key and chip amount named consistently across these methods, with no change to which seats are produced or how bets are validated.

Today the "E" handler in JJ1 fills `keys` with the strings "0" through "9" through a local called `obj`, then iterates them with `foreach (string seat in keys)`. The row/column handler below it declares a method-level `obj` and assigns it several things. In section 2 it holds a two-digit key, from `i + name*10` for a row or `i*10 + name` for a column. In section 3 it holds a three-digit key offset by the tab's hundred. In the other game types it holds `$"{i}{tab}"` or `$"{tab}{i}"`. Each of these is passed to `ValidateSingleBet` as the seat argument. JJ3 follows the same pattern with `EChip` and `tempBet`. Nothing here misbehaves. The problem is that `obj` and `EChip` say nothing about what the value is, and the surrounding comment already talks about rows, columns and seats.

I'll rename rather than restructure. `seat` matches the foreach variable and the role the value plays in `ValidateSingleBet`. `chip` matches the `int chip = curChip` local that the section 2/3 loop already uses. I could fold the identical if/else branches in the "E" handler or extract the key-building arithmetic into a helper. That would change the code's shape, though, and makes the edit harder to review as behaviour-neutral. So I'm keeping this to names only and leaving the duplicated branches as they are.

The main risk is C#'s scoping rule. A local may not share a name with a local in an enclosing scope. In the "E" handler the for-loop's `seat` and the later foreach's `seat` sit in sibling scopes, so they don't clash. The row/column method is different. There `seat` becomes a method-level local, so I still need to check the rest of that method. Any nested `foreach (string seat ...)` or lambda parameter named `seat` would stop it compiling and would need renaming too. The same check applies to `chip` in JJ3, where the new local lives inside the foreach body.

The exception paths stay as they are. The `catch (System.Exception e)` blocks and the `NotEnoughCoinsException` checks against `val` and `balance` keep their conditions. Only the identifier passed to `ValidateSingleBet` changes, not the order of the arguments. I should also confirm that no catch body or logging call inside these blocks still mentions `obj`, `EChip` or `tempBet`. Those bodies are outside what I'm editing, so a leftover reference would only show up as a build error.

Beyond these two files, other game modules probably have near-copies of these handlers. They may still use `obj` or similar names. If so they're worth aligning in the same pass so the naming doesn't drift again, but they need a look first rather than an assumption.

A test should pin down that the generated seat keys are unchanged. For section 2, row "4" should give "40" to "49" and column "4" should give "04" to "94". For section 3, tab 3 row "4" should give "340" to "349". The tab-based game types should produce `i` followed by tab, or tab followed by `i`. The "E" handler should yield "0" through "9". The test should also check that a seat failing validation still throws before any bet is placed. Beyond that, a clean build is the main check for a rename like this.